When an optimization run fails partway through, the client never hears that it finished and is left waiting indefinitely. The client must always receive the completion callback, even on failure, carrying whatever result is available. Separately, when obtaining the service proxy fails, the failed channel is not always torn down. It should be cleaned up, and the next access should still retry cleanly.

In the optimize handler, the call to `GetCallbackChannel<IProgramOptimizerCallBack>()` and `OnOptimizeComplete(result)` sits at the end of the try block. Any exception before it, such as from `doc.Save(filepath)`, lands in the empty catch and skips the notification, so the caller waits forever. I'll move the callback after the try/catch so it always fires with the current `result`. On success that is `string.Empty`; otherwise it is whatever `result` held before, which I still need to confirm is meaningful to the client. The callback now runs outside the try, so a dead callback channel throws from this method instead of being swallowed. I think that is acceptable, but I want to check how the caller handles it.

In the proxy getter, a failed `WaitForVCAdminEvent` currently aborts and sets `_proxy` to null. The catch block sets it to null without aborting at all, which probably leaks the channel. I'll abort in both paths and return null directly, leaving the aborted instance in `_proxy`. An aborted proxy is in the closed state, so the else branch, which looks like it checks proxy state, should rebuild it on the next access. That needs confirming. The catch must guard against `_proxy` being null, since construction itself may be what failed. Tests should confirm the callback fires when saving throws, and that after a failed handshake the getter returns null and the next access creates a fresh proxy.